The internal class holding the native accessors and engine entry points (allocation, feature creation and deletion, OEM version, symbology construction, zone calculation) is called `Module1`. That name says nothing about its role. It should get a descriptive name so readers can tell what callers depend on.

Today `Module1` is an internal static unsafe class. It serves `@new`/`delete` over `NativeHeap`, `free`, `FeatureNew`/`FeatureDelete`, `SetOEMVersion` and the other OEM getters, `ConstructSymbology` and `CalculateZone`. Its values come from the in-memory engine objects. The name `Module1` is unclear and hides that this is the engine's native entry surface. I am renaming the class to `NativeEngine` and fixing the header comment that refers to "Module1 entry points".

I could keep `Module1` and add a forwarding class or a using alias, but that leaves two names for one thing. The class is internal, so a straight rename breaks nothing outside the assembly. Every call site has to change:
- the spec destructor
- the `XformSpec` constructor and `SetSlot`
- the `Feature` constructors and their failure cleanup
- feature and symbology disposal
- OEM initialization and its properties
- symbology construction
- the projection code's zone calculation
- the `LowStr` doc comment that names `Module1.free`

Member names stay as they are, so behaviour does not change. The check is that the project builds and that no reference to `Module1` is left in code or comments. Existing tests of feature allocation and OEM setup should pass without any change.